Initialize-FieldsFilterData accepts TransportInfo, NetworkInfo and IpInfo, but the FieldsFilterData object it returns carries only ResourceType. Whatever else the user passes is silently dropped, so filters built with this cmdlet are incomplete. The cmdlet should carry every bound parameter onto the returned object, and it should register under the standard PowerShell verb group for Initialize so the generated cmdlets build cleanly.

Today the cmdlet creates a new model.FieldsFilterData, copies ResourceType only when _ResourceTypeSpecified is set, and then runs Validate. A comment even states that ResourceType is the only property copied. The parameters for TransportInfo, NetworkInfo and IpInfo probably already have matching _…Specified flags, but nothing reads them. Validation therefore sees an object without those fields, and the user gets back something other than what they asked for. Sibling initializers have the same gap, for example FieldSanityConstraintExpression and FieldsPacketData, so I'm fixing them together. The Cmdlet attribute uses VerbsCommon.Initialize, but Initialize belongs to VerbsData. The using directives for EvteTo.Sdk.Utility, EvteTo.Binding.OpenApi.Runtime.Protocol and EvteTo.Binding.Nsx.Policy.Model look unused, and the last one's namespace spelling differs from the model alias, which points at EvteTo.Bindings. I'll drop those three.

I'll keep the existing per-property guard style rather than assigning unconditionally. An unbound parameter then leaves the model's default in place instead of overwriting it with null, which matches how ResourceType is already handled. The stale comment goes. Tests should check that each of the three new parameters, when passed, appears on the output object. They should also check that omitted parameters stay at the model default, that ResourceType still copies as before, and that the cmdlet resolves as Initialize-FieldsFilterData.